The generated IFC import code calls ImportIO.TryFromIfcString inconsistently. Some entity readers, such as IfcStairType, pass the payload type as the explicit generic argument (IfcId, ReadOnlyCollection<IfcId>, IfcStairTypeEnum). Others pass the Entry-wrapped type (Entry<IfcId>). Because of this, every call site depends on one particular shape of the parsing helper, and any change to that helper breaks a whole family of readers at once. I want every attribute parse to take its type from the variable it fills. Parsing results, the fallback values and the error messages must stay exactly as they are today.

The IfcStairType reader walks the STEP data list by index. When a record is short, it substitutes "$" for the missing attribute. It then calls ImportIO.TryFromIfcString with an explicit type argument for each attribute. The owner history, name, description, applicable occurrence, tag and element type are declared as Entry<IfcId> and parsed with <IfcId>. The property sets and representation maps use <ReadOnlyCollection<IfcId>>, and the predefined type uses <IfcStairTypeEnum>. If a parse fails, the reader clears success and reports "Cannot parse Entry<...> from" followed by the raw string. That path stays as it is.

The trouble is that the generated readers do not agree on what the type argument means. Here it is the payload type, which implies a helper shaped roughly like TryFromIfcString<T>(string, out Entry<T>). In the Ifc4 readers for IfcElementAssemblyType and IfcRampFlight, it is the full Entry<IfcId> or Entry<...Enum> type. The two conventions cannot both match a single generic signature. Any rework of the helper therefore has to either keep several overload shapes alive or break one family of readers.

I could pick one convention and rewrite every call site to it. That would still hard-code the helper's shape in hundreds of generated lines. I would rather omit the type argument entirely. In this file every out variable is declared up front with its full Entry<...> type, so the compiler gets everything it needs from the variable. That holds whether the helper is a generic over the payload type or a set of per-type overloads. I will still check the actual ImportIO signatures to confirm which form resolves.

There are a few cases to check. The collection attributes must still bind to the path that parses a list of references, not to the single-reference one. The predefined-type attribute must keep reaching the enum parser for IfcStairTypeEnum. The Ifc4 readers use out var, and there the type cannot come from the variable at all. Those sites only compile if the helper resolves without the type argument in that context, so I need to confirm that before relying on it. If it doesn't, those sites need an explicitly typed declaration instead. I am also checking that no call resolves to a different overload from before, for example an object-typed fallback that would quietly change behaviour.

The same cleanup has to reach every generated reader, not just IfcStairType. It also belongs in the template that emits these readers, so that regenerated code does not bring the explicit arguments back. The content-hash helpers, such as the one for the track element type, are moving toward calls made on the Crc32 instance, like ch.AddExpressSet and ch.Add, rather than calls made on the Entry. That should land alongside, so the hashing and parsing helpers settle on their new shapes together. I will leave the text of the error messages alone, since tools or users may match on it.

Tests should cover a few things. An IfcStairType record with all ten attributes should import with each Entry holding the same Data and Value as before. A short record should fill the trailing attributes with their unset "$" state and not fail. A record with an unreadable predefined type should still produce the "Cannot parse Entry<Ifc4x3Add2.IfcStairTypeEnum>" message and clear success. Collection attributes should round-trip both as empty lists and as multi-element lists. One equivalent check per schema family would catch any call site that binds to a different overload.